The purchase-cancellation form's stock code reports save errors through a short, meaningless helper name instead of the transaction-rollback routine it actually uses. The same goes for other two- and three-letter wrappers across the form, such as the ones for loading a purchase or order, confirming, clearing the form and saving. Anyone reading the stock posting code has to look up what each short name means before they can tell that a failure rolls back the transaction. Please make these call sites name the real operations directly, with no change in behaviour, so the save and error paths read plainly.

In the stock part of the form, every catch block around the stock updates calls nvm(x.Message). nvm is a one-line forwarder to Rollback_Transaction, and a comment sits next to it to explain that. One comment in this file already says that errors go to nvm and then has to add "(Rollback_Transaction)" so it makes sense. So the behaviour is fine: the catch clears saveSucceeded, rolls back, shows the message and does not rethrow. What gets in the way is the indirection. Each stock path (quantity-out changes, the zero-quantity branches, the final updates) has to be decoded before you can see that a failure rolls back.

Simply removing the forwarders is better than renaming them to something clearer. A renamed wrapper would still be a second name for Rollback_Transaction, and it would still need a comment to say so. The forwarders take no extra parameters and add no logic. Calling Rollback_Transaction(x.Message) directly gives exactly the same result with one less hop. I'll also rewrite the comment above the first catch to name Rollback_Transaction alone. The rest of the sentence stays true: the error clears saveSucceeded, rolls back, is shown, and is not rethrown.

This cannot be done in this file alone. Once nvm is deleted, every caller has to move over in the same change, or the build breaks. The same applies to the other short wrappers: nug, nuh, ntp, nua, nur, nuc, nwb, nvo, nvp and ntq. Their callers in the loading, records, header and save-confirmation code must switch to LoadPurchase, LoadPurchaseOrder, Confirm, ClearForm, ShowMainPanel, RefreshToolbar, GetInventoryExpenseDetail, ListInventory, RefreshGL and FormUpdate. Doc comments that mention them need the same update, for example the note that any other answer "runs ntq". I should search for each removed name to be sure no call is left behind. I'll leave the other toolbar aliases (Style, Refreshtoolbar, SetRefreshLevel) alone for now.

Some cases need care. Several stock catches sit right before a check like saveSucceeded == true && liChange == 0. That check depends on Rollback_Transaction clearing saveSucceeded, and that stays true because the same method is still called with the same message. Each call must keep passing x.Message, and I must not touch anything in the surrounding update logic.

For testing, there is no new behaviour to check, so the goal is to confirm nothing changed. The project should compile with no leftover references to the deleted wrappers. If I force one of the stock updates to throw, I should still see saveSucceeded go false, the transaction roll back, the message show, and no follow-up steps run. Loading a purchase or purchase order should still confirm or clear the form as before.